The convert-format test grabs the unwritable-target message by running its own timer. That timer closes every other visible form and reads a private text field off each one. The same helper logic already lives elsewhere in the tests. The test should reuse a single shared way of catching and dismissing the next message box and returning its text, so the behaviour is reliable and consistent.

Today the test starts a 100 ms timer before clicking btnChange. On each tick it goes through Application.OpenForms and takes any visible form that is neither the dialog nor the main window. It reads "msgbox_text" from that form by reflection and calls Close on it. This can catch an unrelated form, and it crashes if that form has no such field. Meanwhile the window helper in another file is being fixed to find the box properly. It matches forms by the MessageBoxForm type that declares msgbox_text, reads the text from that field, and sets DialogResult to OK instead of scraping the child controls' Text.

So I'd rather have this test call the helper, w.CloseNextMessageBox, wrapping the PerformClick, than keep a second copy. That way only one place knows about the message box's internals. The helper's signature still needs a look to confirm it takes an action and returns the captured string. The test should still check that strText holds the expected "can't write" message, and that dlg.Close still runs afterwards.